On the sticker desktop, a finger swiped left to right across an empty spot of a page does nothing: the page stays put instead of turning back to the previous one. Swiping on bare page space should turn pages, just as users expect on a touch screen.

In the test scene the harness builds, each page gets a "Background" panel, but it is probably neither sized to the screen nor active. So a touch on an empty spot finds nothing under the finger, and the drag never reaches the Movable on the page strip. I'll make the backdrop cover the screen and activate it, so the input module's own raycast hits it. The drag should then bubble up to the strip's Movable, since nothing else on the page takes a drag. That is simpler than adding a dedicated swipe catcher. Movable.SetTarget also needs to keep its own z when sliding, so that snapping to a page only moves it in its plane.

The test extends the existing sticker-drag scenario. It drives a single touch from x=500 to the right in 60-pixel steps over ten frames, then releases it on the next frame, and waits a second. It then asserts that MultiDesktop reports index 0 and that the Pages strip is back at x≈0. This pins both the page index and where the strip actually ends up.